The stage-clear check in ScpTouchMng counts inactive board cells in a local variable named nActiveFaleCount, which is misspelled. Along with other misspelled local names in the project, it should read correctly so the clear logic is easier to follow and search. Behaviour must not change.

In ScpTouchMng, the clear check walks every child of MainBackGrid and reads its BlockInfo. It counts cells whose bIsActive is false into nActiveFaleCount and cells whose bIsChecked is true into nCheckingCnt. The stage clears and sound 6 plays when the grid's childCount equals the sum of the two counts. The only problem is the typo "Fale" for "False". It makes the counter easy to misread and hard to find by search. I'll rename it to nActiveFalseCount at its declaration, its increment and the comparison.

The variable is local to this method, so nothing outside it is affected, and it isn't a serialized field whose rename would break scene data. Other scripts have similarly misspelled locals, and they get the same treatment in this pass. The loop, the counting and the clear condition stay exactly as they are. There is no behaviour to test beyond checking that it compiles and that a stage still clears when every cell is either checked or inactive.